The builder extension method on EsxWebService named CreatePropertyFilterSpecArray does not return an array. It returns one PropertyFilterSpec, and every caller wraps that result in a one-element array before passing it to RetrieveProperties. The name misleads anyone reading the call sites. Inside the method, a throwaway array is built only so its first element can be returned.

I want the method named for what it actually returns, a single property filter spec, and the needless array removed from its body. The behaviour, the parameters and the resulting filter specs should stay exactly as they are. Every call site in the ESX web service code should use the corrected name.

Today the extension method on EsxWebService takes four arguments: the service, an optional starting ManagedObjectReference, a ManagedObjectReferenceType, and a string[] of property paths. It builds a set of traversal specs, an ObjectSpec and a PropertySpec. At the end it allocates a PropertyFilterSpec[] holding exactly one element, fills in propSet and objectSet, and returns element zero. Its declared return type is already PropertyFilterSpec, so the "Array" in the name describes nothing the caller receives. In this file every caller assigns the result to a Vim25Api.PropertyFilterSpec local and then writes new Vim25Api.PropertyFilterSpec[] { ... } itself for RetrieveProperties.

The cause is simply a name that never matched the signature, or stopped matching it at some point. There is no functional bug. The problem is readability: someone seeing CreatePropertyFilterSpecArray next to a manual array wrap could reasonably suspect a nesting mistake. The renamed method will be CreatePropertyFilterSpec.

Another option the code suggests is to keep the old name and make the method really return PropertyFilterSpec[], so callers could pass it straight to RetrieveProperties. I'm rejecting that. It would change the signature's shape and every caller's types. It would also make the method less composable, because a caller that later wants to combine several filters into one RetrieveProperties call would have to unpack arrays. Returning a single spec and letting callers build the array they need is the cleaner contract. So I'm renaming the method and leaving its parameters and return type alone. I also won't keep an obsolete forwarding alias under the old name. The method probably lives inside this project, so callers should be updatable in the same change, though I still need to check that nothing outside the ESX data source calls it.

In the builder body, I'll replace the temporary array and its [0] index with a direct return of a new PropertyFilterSpec, with the same propSet (one propSpec) and objectSet (one objSpec). That yields an identical object. The traversal-spec construction above it stays untouched.

Call sites in this file that need the new name are the ones that build filters for:
- folders, from a null starting reference;
- resource pools, datastores, hosts and networks under each datacenter;
- datacenters from rootFolder, in both the list and XML paths;
- virtual machines, both from null and per datacenter, including the name-only lookup.

The null starting-reference cases are worth keeping in mind. Their semantics depend on how the builder handles null, and since the builder's logic isn't changing, their behaviour shouldn't either. Each caller still wraps the returned spec in its own single-element array, and those wraps stay. I'll search the rest of the solution for the old identifier so no reference is left behind to break the build.

A test should pin down that the method's output is unchanged. For a given mor, type and path array, the returned PropertyFilterSpec should have exactly one PropertySpec whose pathSet is the passed array, and exactly one ObjectSpec. Ideally the test also compares the selectSet structure against a snapshot taken before the refactor. Compiling the whole solution is the main check for the rename itself.